The candidate lookup in the property node data provider reports, through an output flag, whether it found an exact parent path. Nothing acts on that flag. The paging code branches on it, but both branches run the same filter, skip and take, and the other callers discard it. This makes the lookup harder to read and maintain, and it suggests a behavioral difference that does not exist. The signature and callers should be simplified so the code says what it actually does. Results for node lookup, counting and paging must stay exactly the same.

Today `CollectCandidates` splits the criteria on dots and derives a parent path and a depth. Under `_gate` it returns null when the depth is missing from `_nodeDict`. When the parent path is present it returns that parent's nodes and sets `exactPath` to true. Otherwise it flattens every node at that depth and sets `exactPath` to false. `FindNode` and the count path both pass `out _`. Only the paging path reads the flag, and its two branches are identical apart from the lambda parameter name: both filter with `request.Filter`, then `Skip(request.Start)` and `Take(request.Length)`. The flag carries no information that any caller uses.

I could keep the flag in place for some future optimisation, such as skipping the filter when the path matches exactly. But that would change results, because the filter may test more than the parent path, so I won't do it here. Removing the out parameter entirely is simpler. That means dropping the three assignments and the braces that existed only to hold them, and updating all three call sites. The paging branch collapses to one `AddRange` under the null check. The null return for an unknown depth stays, and both the count path (returning 0) and the paging path (adding nothing) still handle it as before. The copy via `ToList()` inside the lock is unchanged, so enumeration still happens outside `_gate` on a snapshot.

This is purely a refactor, so tests should pin down that behavior is the same. Paging with criteria whose parent path exists should return the filtered, skipped and taken subset of that parent's children. Criteria with an unknown parent path at a known depth should draw from all nodes at that depth. An unknown depth should yield an empty page, a count of 0, and a null result from `FindNode`.